The name of the object pool that effects, tips, sounds and other pooled objects come from is written out as the literal "Game" at every spawn and despawn site. These sites are spread across several classes, including the game utility helpers, the label tips, the sound manager and the delay controller. Renaming the pool or pointing the game at a different pool means hunting down each copy of the string, and a missed or mistyped one only fails at runtime. I want every pool lookup to come from one shared, central setting, so that the pool name is defined once and stays the same everywhere.

Right now every helper in GameUtil looks up the pool by the literal string "Game". That covers GetGameObjectFromPool, both PlayEffect overloads, DespawnToPool and InstantiateFromPool. The two PlayEffect overloads also call Despawn with a delay, and the despawn parent differs between them. The first overload uses the caller's despawnParent, or Engine.Instance.transform when none is given. The second always uses the TipsPanel transform. LabelTips, SoundManager and DelayController repeat the same "Game" lookup on their own. Nothing enforces that these strings agree, so the real problem is duplication.

GameConfig already holds shared settings such as URL and PLATFORM, so I'll add a POOL_NAME constant there. Every PoolManager.Pools index will read that constant. I considered a cached pool accessor on GameUtil, but it would need lazy setup and the other classes would then depend on GameUtil. A plain config constant is the smallest step and fits the pattern already in use. The same pass swaps a few other magic values for named ones. The "0.0.1" code_version in the PlayerManager update check moves to a GameConfig constant. The bare 2 in ChiGroupSelectView's DealPai306Command request becomes ActionData.CHI, and the comment beside it changes to match. Whether ActionData.CHI really equals 2 needs checking before I rely on it.

The behaviour must not change. POOL_NAME has to hold exactly "Game", or every Spawn will fail to find its pool. Spawn names, delay times and despawn parents all stay as they are, including the asymmetry between the two PlayEffect overloads. The order of despawn scheduling and reparenting also stays the same. I should still search the rest of the project for other "Game" pool lookups. Any that remain would work today but drift silently if the constant ever changes.

A test should confirm four things. GameConfig.POOL_NAME matches the pool name configured in the scene. PlayEffect and InstantiateFromPool still spawn and reparent correctly. The delayed despawn returns objects to the expected parents. The check_update request still sends the same code_version value.